On several forms in this file, the actions that work on "the selected row" read their data from the wrong record whenever the user has sorted the grid by clicking a column header. This affects settlement cancel and re-settlement on dgvSettlRecord, the log handler on dgvLog, and outpatient registration on dgvOutPatReg. The handlers then send another patient's identifiers, such as insuplc_admdvs, MdtrtID, PersonnelNO, AdmID and BillID, to the platform, and they fill Global.pat with them. The action must use the record the user actually selected, whatever the sort order. The log and registration handlers also must not crash when the grid has no data or no current row.

Every handler here takes the grid's CurrentRow.Index and uses it directly as an index into the DataTable it got by casting the grid's DataSource. That is correct only while the grid's display order matches the table's row order. The DataGridView is bound through the table's DefaultView, so once the user sorts, visual row N no longer matches dt.Rows[N]. The handlers then read insuplc_admdvs, MdtrtID, PersonnelNO, AdmID, BillID or PersonalNO from some other record. They write those into Global.pat and send them off in settlement cancel and registration calls. The results are wrong but no error is raised, which makes this worse than a crash.

The fix is to find the DataRow behind the current grid row and locate it in the table. CurrentRow.DataBoundItem is a DataRowView, and its Row is the underlying DataRow, so dt.Rows.IndexOf on that row gives the true index. I could instead rewrite every handler to read fields straight off the DataRowView. That would mean changing many dt.Rows[rowIndex] lookups per handler, and some code relies on the index itself: another form indexes a parallel DtPsnType table, and one indexes a JArray. Keeping an index that means "position in the source table" holds that code steady and keeps the edit to one line per site. The same fix goes to the sibling forms with the same pattern: HisSettlRec, OthCheck, the clearing forms, settlement summary, VolaItem and PersonType.

For edge cases, CurrentRow is null when the grid is empty or nothing is selected, and DataSource may be null before the first query. The old code would throw a NullReferenceException in those states. In the dgvLog and dgvOutPatReg handlers I add an early return when dt or CurrentRow is null. The three dgvSettlRecord handlers already sit inside a try block, so I leave them without the guard. Still, that try block probably only catches and reports, so it is worth checking that message. Something else to confirm is that no grid is bound to a filtered view. In that case IndexOf still works, because it is relative to the full table. Also, DataBoundItem would not be a DataRowView if some grid were bound to a list rather than a DataTable. The casts assume DataTable throughout, as the existing code already does.

A test should load a DataTable with several distinguishable rows, bind it to the grid, sort by a column, and select a row whose visual index differs from its table index. It should then check that Global.pat.mdtrtID, psn_no and insuplc_admdvs, and the JSON admID and billID, match the selected record. Another case is to call the log and registration handlers with an empty or unbound grid and confirm they return without throwing.